When a scan group holding a Quest PA Repository job is saved to XML and loaded back, the job comes back without its repository settings. These are the instance name, server, OS user, program, start and end time, row count, statistic, descending flag and PA connection profile. The XML holds them, but reading it drops them, so saved groups quietly lose how the repository scan was set up. Every repository field should survive a save and reload, the same as file, object and inspector jobs already do.

The common scan job's toXML writes the QuestPARepository elements. FillfromXML reads only the Job attributes and the general elements, such as FParsingSchemaEXE, and its own summary says the repository elements are not restored. A group round-trips through toXML and the constructor that takes XML. Because of that gap, a QuestPARepository job's reloaded XML differs from the original in every repository field.

I plan to extend the existing name-matching loop in FillfromXML with one branch per repository element constant: instance name, server name, program name, OS user name, start time, end time, row count, statistic, descending and the PA connection profile. A separate reader pass or a reader override in a subclass would be possible, since the method is virtual, but the fields belong to the base job and toXML writes them from the base. Reading them in the same place keeps the two sides matched. The two times go through readNodeValueToDateTime. RowCount goes through int.TryParse into the backing field, so a missing or bad value does not throw. I still need to check that int.TryParse writing 0 on failure is acceptable there. Descending stays a string, because the property holds text like "True". The summary comment must be updated to say these elements are now read.

The existing group round-trip test is the place to pin this down. I will add a fourth job of type QuestPARepository with every repository field set to a distinct non-default value, including specific dates and a nonzero row count. I will bump the expected job count to 4 and rename the test. The per-job toXML comparison then catches any field that fails to come back.